When the player is started with a first scene, it builds the boot scene and then switches to that scene before the boot scene has run a single frame. The boot scene's Start calls never happen, which is not what Unity does. The boot scene should run its first frame before being replaced, and tests should start the game the same way the player does.

Today Main calls Host.LoadFirstScene(0) and, if a second argument is given, calls SceneManager.LoadScene with it straight away, before any frame has run. In Unity, a load asked for during the first frame replaces the boot scene only after that frame's Start calls. So here the boot scene's Start code is skipped, and anything it sets up is probably missing when the first scene arrives. One example is a one-time AppStart report, which the kept objects should guard. The crosspromo tests are worse: they call Host.LoadFirstScene("MainMenu") directly and never run the boot scene at all. The fix is to run one frame of the boot scene with Host.RunFrames(1) and only then ask for the load. When no first scene is given, nothing changes.

I am moving this into a public static start method that takes the first scene name or null. The tests can then call it and boot exactly as the player does, instead of copying the logic or loading MainMenu on its own. After start returns, the load is probably still pending until the next frame, so the test's load helper runs one more frame. The test should check that AppStart is reported exactly once, including after going back to the main menu with LoadScene(1). I am renaming the test to say this.